When machines are added, duplicated or renamed in a secondary project that is open alongside the main one, the open machine tabs get silently rebound to that project. Saving an open machine then writes into the wrong project file. Open machines belong to the main project and must keep saving there.

Today, after the DP panel writes a project with Facade.SetXml (on new machine, duplicate, and the flow that opens the new machine via ShowDockContentPosicaoMontagem), it loops over vortexMdi.AllFrmPosicaoMontagem and sets every form's Projeto to the project it just changed. That is fine for the main project. But when the change is in another project, every open machine tab now points at that other project, and its next Save writes there. Rename has the same issue. It walks the open tabs whenever FrmPosicaoMontagem.Pane exists and calls MudaNome on a matching tab, even if the selected machine belongs to a different project. A same-named machine in the main project could be renamed that way.

Only the main project's machines open in tabs, so I guard each reassignment loop with projeto.FileName equal to projetoPrincipal.FileName. I also require the selected node's parent Tag to match projetoPrincipal.FileName before renaming through the open form. I keep this as an explicit check rather than changing how AllFrmPosicaoMontagem is filled. The test should duplicate a machine in the other project, then toggle the attenuator on the open machine and save. The attenuator should land in the main project's file, and the other project's machine should have none.